Working-hours tests create global activities on the shared running server and then leave them there. Only one test cleans up after itself, and it does so at its very end, so if an assertion fails first, the activities stay behind too. Over several runs the shared server fills up with test activities. Every activity a test creates should be deleted afterwards, whether the test passes or fails, so the server stays clean for the other tests and later runs.

Right now WorkingHoursJobsTests creates activities through a helper that calls SetGlobalActivity with a fresh Guid and a label carrying a random suffix. Nothing keeps track of them. The only cleanup is in one test that calls DeleteGlobalActivity for its two activities after its assertions. If Assert.Single or Assert.Contains throws, those delete calls never run. Every other test that uses the helper never deletes anything. The class also keeps a RunningServer field that it uses only in the constructor.

I'll have the helper record each ID it creates in a per-instance list, and make the class IDisposable so that Dispose deletes everything on that list. xUnit builds a new class instance for each test and disposes it afterwards, even when the test fails, so cleanup happens once per test and always. That is better than adding try/finally to every test, and better than an explicit delete in each one, which is easy to forget. With this in place, the explicit deletes in the one test go away, because deleting the same activity twice is pointless and might fail. The server field can go as well, since the client is built from the constructor parameter.

One edge case: if SetGlobalActivity throws, the ID is never recorded, which is right because nothing was created. Another: if a test deletes an activity itself, Dispose would try to delete it again, so I should probably check that none do. To verify, run the suite repeatedly and confirm that no leftover labelled activities pile up on the server.